Our mail tests set MONO_PATH to the test bin directory before launching the copied SendMail.exe, so it finds MailKit and its other libraries there. That hides whether SendMail.exe can resolve its dependencies the way a real install runs it. The tests should launch it without that help.

In each mail-related test setup (the protocol, settings, data and SendMail tests), we copy SendMail.exe, SendMail.exe.config and libkernel32.so into Loc_Dir, or sApp in the SendMail tests. We then call Environment.SetEnvironmentVariable("MONO_PATH", ...) pointing at the bin directory. The comments say this is for MailKit and the other libraries. The variable is set for the whole test process, so it is inherited by every child SendMail.exe, and it stays set after the fixture finishes. A launch that only works because of that variable would not fail under test, yet could fail on a machine where nobody sets it.

I am dropping the call in all four places at once. Leaving it in any one fixture would keep it in force for every later test in the run. The remaining question is how SendMail.exe now finds MailKit from Loc_Dir. That probably depends on the config probing or on which assemblies get copied, and it needs a look. The tests should keep proving that a mail reaches the local SMTP server.